The symbol-lookup service in the language server no longer builds against the current ControlFlow and syntax helper APIs. Several calls into those libraries no longer compile where they name their arguments, and some lookups on the project tables may not resolve without an extra namespace import. Nothing about lookup behaviour should change. "Type::member" names must still be validated and parsed as before. Global functions, constants, variables and type members must still be found exactly as they are today. This matters because the whole server cannot be built or shipped until this file compiles.

Today the service resolves a symbol name in two ways. If it contains "::", the part before it is checked with SyntaxFacts.IsValidIdentifier with fully qualified names allowed. An ArgumentException is thrown if that fails, and the part is then parsed with QualifiedName.Parse with aliases allowed. Without a type name, it parses the whole name the same way and queries _host.RootProject.Tables for functions and constants. It looks up global variables only when the name is a plain identifier, with qualification not allowed. Inside a type it calls type.GetMethod without creating a dynamic member when one is missing. Every one of these calls passes its boolean by parameter name: allowFullyQualified, aliasAllowed, dynamicIfMissing.

Named arguments bind to the callee's parameter names. So if those names differ in the library we now reference, the calls fail to compile even though the values are correct. That is probably what happened: one of the other files touched alongside this one drops named arguments in the same way. I could rename the arguments to whatever the parameters are now called. Passing them by position instead does not depend on parameter names at all, and it matches what the neighbouring code is doing. The cost is that bare true and false lose their meaning at the call site. The existing comment about global variables and plain identifiers still explains the false there. I also need the Renvilia.PHP.ControlFlow.Analysis.Tables import, probably because Split() or the table lookup members are declared in that namespace.

Positional binding carries two risks I still need to check. First, the boolean must really be the second parameter in each signature. Otherwise true and false land on the wrong flag, and validation or alias handling quietly changes. Second, passing a bare bool, or the null given to GetMethod, could now pick a different overload of IsValidIdentifier, Parse or GetMethod than the named form did. I'll confirm each call resolves to the same method. The same check applies to the other files making the same change.

Tests should cover these cases. A fully qualified "\Ns\Foo::bar" finds the method and the class constant. An invalid type prefix still throws the same ArgumentException message. An unqualified name finds a global variable, while a qualified one does not. Aliased or qualified function and constant names resolve as they did before.